The test that checks where pasted and downloaded files are placed is hard to follow. It keeps the two pasted-file paths in an array that is built, then grown with Append into a new array, then indexed by position. Please rewrite it with plainly named paths so it is clear what each file is. The test's coverage and assertions must stay the same.

Right now the test builds a one-element array holding the first clipboard temp path and writes "png" to it. It then reassigns the array with a second path appended. After the download it appends the download path again to make `files`. Two later steps reach into the array by index: the inequality assertion compares `pasted[0]` with `pasted[1]`, and the cleanup deletes `pasted[0]`. Nothing about the behaviour is wrong. The repeated `Append(...).ToArray()` calls and the positional indexing just hide intent, and the ordering matters for a subtle reason. The second path is requested only after the first file exists on disk, which is presumably what makes `GetNamedTempFilePath` return a different name.

I'll use two named locals, `pasted` and `pastedNext`, and keep that same sequence: get the first path, write it, then ask for the next one. Then I'll build `files` directly as a three-element array. Swapping the order would likely make the two paths collide and break the `NotEqual` check. The remaining assertions stay unchanged: temp-directory placement, the "latest" filename prefix, and the desktop as the output directory. Cleanup still deletes only the written pasted file and the download. The second path is never written, so it needs no deletion.